The pickup dialogs in the raycast2 GUI code (the thermometers, wheel, screwdriver, key, skull, arm and the others) each declare a local `bool ic = true` only so they can write `pick_sound_on == ic`. Comments then have to explain that `ic` is always true. The same pattern is copied across many dialog methods in several files. It adds noise, makes a reader stop to check the value, and makes the code harder to maintain. Clean this up so each condition reads directly as the flag it tests, with gameplay behaviour exactly as before.

Each pickup dialog method here (Info30a through Info30d, Info31, Info32, Info34, Info35a and Info35b) starts by declaring `bool ic = true`. Inside the pickup button branch it then checks `if (pick_sound_on == ic)` before playing `pickup_sound` once and clearing `pick_sound_on`. `ic` is never reassigned, so the comparison is only a roundabout test of `pick_sound_on`. A comment in Info30a admits as much: "ic is always true, so this tests pick_sound_on alone."

The cause is plain boilerplate that was copied from dialog to dialog. No dialog needs a local constant. Comparing a bool to `true` gives the same result as the bool itself. So the fix is to drop the `ic` declaration in each method and test the flag directly: `if (pick_sound_on)`.

I considered hoisting `ic` into a shared field or const so that it is declared only once. That would keep the odd idiom and still leave readers wondering why a constant `true` exists. Testing the flag directly is the clearest form and matches ordinary C#.

The explanatory comment in Info30a needs rewording. Once `ic` is gone, a sentence about it is wrong. It should just say that the branch tests `pick_sound_on` and that clearing the flag makes later pickups skip the clip unless other code sets it again. The nearby comment saying these dialogs only ever set `item_picked` to true stays as it is.

The same pattern exists in the other partial-class files, and they need the same treatment:
- Info1 also compares `fire_on` and `power_off` against `ic`. Those comparisons become plain flag tests too, and its header comment about `ic` goes away.
- Info14 and the Info15 variants have a second bit of clutter. Their alpha assignments go through unused temporaries (`y`, `z`) in chained assignments. Collapsing them to `w.a = a` and `material.color = w` changes nothing in behaviour.
- The Info2 comment also mentions `ic` and needs rewording.

After the edits I need to search the whole class for any leftover `ic` use. Once the declarations are removed, a stray `== ic` would fail to compile, so the build itself catches misses. I also need to check that nothing else in the project reads a member called `ic`. I expect none, since every declaration is a local inside a method.

Edge cases are minimal. `pick_sound_on` is a plain `bool`, not a nullable `bool?`. If it were nullable, `== true` and a bare test would differ and the bare form would not compile. Because `ic` was declared as `bool`, the comparison was `bool == bool`, and dropping it is exact. Evaluation order and side effects are unchanged, since comparing to a constant has neither.

There is no meaningful unit test here because these are IMGUI OnGUI-style methods. A playtest or editor check should confirm three things:
- The first pickup through any of these dialogs plays `pickup_sound` and clears `pick_sound_on`.
- Later pickups stay silent while the flag is false, and `btn_click` still plays.
- In Info1, `fireTimer_on` starts only when `fire_on` is true, and `vo11` plays only when `power_off` is true.